When the "refresh" button in the access-data dialog fetches a new access code from the server, the code can end up stored under the wrong lab. If the main window has a different lab selected than the dialog, that other lab's stored code is overwritten. Only the lab shown in the dialog should receive the new code.

After the server answers, the network code assigns the received value to Program.laborCode. It then writes that value into the ini section "Labor" + Program.labCurSel under the key "Code". labCurSel follows the main window's lab selection, not the lab the access-data dialog is editing. So with lab 02 selected in the main window and lab 01 open in the dialog, a refresh puts the new code into Labor1. The existing test only checks that Labor0 gets the code, so it passes because both sides happen to point at the first lab.

I'll drop the ini write from the network routine and leave it to set Program.laborCode only. The dialog already shows the new code in edZugCode, and it should persist the code under its own lab. That path still needs a check to confirm it writes Labor0 here. Any other caller of this routine that relied on the write also needs a look. I'm not switching labCurSel while the dialog is open, because that would change main-window state as a side effect. The test seeds Labor1 with a known code and sets cmbLabor to index 1 before opening the dialog. It then asserts that Labor0 holds the server code and Labor1 is unchanged.